After CloseModel, the data service cannot open a model again. OpenModel fails with a NullReferenceException, so a client that closes one model has to restart the service before it can work with another. Reopening a model after closing should work normally, and steps taken before reopening should keep failing with the clear "Please call OpenModel first." fault.

CloseModel sets modelData to null and forces a collection. OpenModel then calls modelData.OpenModel without checking, so it dereferences null. The comment in CloseModel already admits this. The helper is created only in the constructor, from the userType it receives. That value is not stored, so nothing later can rebuild the helper. I plan to keep userType in a field and have OpenModel create a new ModelDataHelper when modelData is null. I prefer this over keeping the helper alive in CloseModel, because dropping it keeps the intended release of model state and keeps the existing "call OpenModel first" behaviour for every query or async step between close and reopen. The CloseModel comment needs rewording to match.

The existing test should then go further. After the fault on LoadDataAsync, it reopens PimsModel, waits for loading, and checks that the BUY/BRT/COST cell for case 0 reads "84". That shows a reopened model is fully usable.